The HUD tests still get into a level through a test-only level-start base class. They press buttons by poking Rewired players directly and then stepping a frame by hand. The other level tests are moving to one shared way of reaching the first floor and sending input the way a player would. The HUD tests should follow that shared way, so all the suites reach the game and press input the same way.

Today HudTests derives from LevelTest. It calls StartLevel() to reach the first floor. PressContinue taps "UISubmit" on Rewired player 0 and then runs one EngineLoop.Frame(). LevelTest is going away: its Click, StartHomeBase, StartLevel and RunUntil helpers are folding into the common GameTest base, and the sibling suites (quests, next floor, playfield panels) already move to StartFirstFloor() and Do("action:...") style input. If HudTests stays on LevelTest it no longer compiles, and it would keep a second input path that bypasses what the game actually reads.

So I rebase it on GameTest, swap both StartLevel() calls for StartFirstFloor(), and make PressContinue call Do("action:UISubmit", 0). The using for Rewired then goes. The frame count argument matters. The dialogue test depends on each continue press landing separately: one press shows the rest of the line, the next finishes it. I pass 0 so no extra frames run after a press. I should check whether Do steps a frame of its own, the way the old code ran one frame after tapping. If it doesn't, the letter-by-letter assertions would change. The inventory slot and cinematic tests should behave as before once the floor starts.